Some names in CQConnectorInterface no longer describe what they are, and that makes the connector harder to follow. The shared record of processed node paths is a set but is called a map. The main download routine carries a leftover "2" suffix. A DeleteDependentTask field and its doc are called ignoreLockTokens, though the value is passed on as the include-dependents argument. Rename these so the names match their meaning. Behaviour must not change.

Right now m_nodePathMap is declared as a ConcurrentHashSet, and every use of it is contains, add, clear, iterator, or a lock on the object. It is never used as a map, so the name misleads anyone reading the code, especially next to m_markNodePathMap, which really is a HashMap. downloadContent2 is the only download routine callers use. The "2" suggests a sibling that probably no longer exists, but I still need to check that nothing named downloadContent is already defined before I take that name. In DeleteDependentTask, the boolean stored as ignoreLockTokens goes straight into the third argument of removeFilesFromCQ. That parameter is about whether dependents are deleted too, so the field, the constructor parameter and the param doc should all become includeDependents.

This is a pure rename. Every reference has to move together: the lock targets in uploadSingleNode, fileAlreadyProcessed and allNodeCancelCheckout, the clear in the reentrant-data reset, the iteration in delete, each call to downloadContent2, and the doc comments that mention the old names. The partial class is spread over many files, so I'll search the whole project for stragglers. Nothing gets a test of its own, since behaviour does not change. The existing download, checkout, cancel and delete paths should still build and pass, including the cache-hit behaviour after a reset.